Several identifiers in the game scripts are misspelled. There is watchAdButon in the game controller, gameManangerScript in the scene controller, and RestartLevellDelay in the restart logic. The typos make the code harder to read and search, so they should be corrected without changing any behaviour.

In GameController, the private field watchAdButon holds the "Watch Ad" object. That object is found by walking from the Canvas through "Result Panel" and then "Lose". The field is shown or hidden depending on Advertisement.IsReady(), and an ad offer is recorded through analytics when it is shown. The only problem is the spelling, so I am renaming the field to watchAdButton at its declaration and at every use. The lookup path, the IsReady check and the AnalyticsEvent.AdOffer call stay exactly as they are.

The same cleanup covers the other scripts. gameManangerScript in SceneController becomes gameManagerScript. RestartLevellDelay in RestartScene becomes RestartLevelDelay, including the StartCoroutine call that refers to it. All of these are private, and the coroutine is started through a direct reference rather than by a string name. That means no Inspector wiring should break, though I'll still search for leftover references. There is no new behaviour to test. A compile check plus a quick run of the lose screen and a level restart is enough.